In the crosshair spread code, the private field that stores the minimum spread is just called `min`. That reads like the math function and makes it unclear what it clamps. It should get a descriptive name so the decay logic and the minimum-spread setter are easier to read, with no change in behaviour.

Right now the class keeps `targetSize`, `currentSize` and a field called `min`. In FixedUpdate, `targetSize` lerps toward `min` at a rate of `Time.deltaTime * decreseSpeed`, and `currentSize` then chases `targetSize`. `SetMinimumSpread(pMin)` writes into `min`. The name says nothing about what it is the minimum of. Next to `Mathf.Lerp` calls, it also invites confusion with `Mathf.Min`. I'm renaming it `minSpread` to match the public setter.

The field is private, so the only references to update should be the FixedUpdate lerp and `SetMinimumSpread`. The public method name and signature stay the same, so callers are unaffected. It is probably worth a quick search to confirm nothing else in the class still uses `min`. I'm leaving `decreseSpeed` alone because it is serialized, and renaming it could lose inspector values. There's no behaviour change to test. The existing behaviour, where spread decays toward the value passed to `SetMinimumSpread`, should stay exactly the same.